When adding, updating or deleting a meter reading document is cancelled, the form reference the handler captured is never released. Add and update fail when an exception is caught, and delete fails when CanDelete refuses or an exception is caught. The after-event handlers normally do the releasing, but they may not run once the action is cancelled, so a COM reference leaks each time. Cancelled operations should release the form just as successful ones do.

Today the add and update before-handlers freeze TemporaryForm, and on success leave it frozen for the after-event, which probably unfreezes and releases it. On an exception the catch unfreezes the form and calls SetBubbleEvent(false, ...) to cancel, but nothing releases TemporaryForm. Because the action is cancelled, the after-handler may not run, so that COM reference is never freed. The delete before-handler always unfreezes in finally. It cancels either through a failed CanDelete check or through the catch, and neither path releases the form either. My fix is to call Memory.ReleaseComObject(TemporaryForm) right after Freeze(false) in the add and update catch blocks. For delete, I track a local cancelled flag, set it in both cancel paths, and release in finally only when it is set.

I can't release unconditionally in delete's finally. On the success path OnFormDataDeleteAfter probably still uses TemporaryForm, so releasing early would break it. The release has to come after Freeze(false), since the form is still needed for that call. The same pattern recurs in several sibling meter reading event classes, which need the same edit. A test should cover three cases: a failing LoadFromForm or validation releases the form once, CanDelete returning false releases it, and a successful delete does not release it in the before-handler.